Old rotated log files in the SignalNow data folder are meant to be deleted on cleanup, but this only works when the path returned to the code uses a backslash. If the separator comes back as a forward slash, the old logs stay on disk and keep piling up. Cleanup should work with either separator, and the live snp.log must still never be deleted.

The cleanup loop lists files matching "*snp.log" under Util.SignalNowData. For each one it takes the last 44 characters and checks them against a regex. That regex expects a single backslash, then 36 alphanumeric-or-hyphen characters, then "snp.log" in any case. Only a full match gets deleted. The 44-character window is what protects the live snp.log: its name is too short to fill the window with a separator right before a 36-character prefix. The weak spot is the first character class. It accepts only a backslash, so a path whose last separator is "/" never matches, and those files are silently kept. This can happen depending on how the data path is built or which runtime returns it.

I'll widen that class to accept "\" or "/" and update the comment to say "path separator". Everything else stays the same: the window length, the 36-character name rule and the case-insensitive suffix. Normalising the path before matching would also work, but this is the smaller change. A test should check that a 36-character-named snp.log file is deleted with either separator, and that the plain snp.log survives.